The weapon shop items in the House namespace still call the old weapon-control methods: HasWeapon, AddAmmoForWeapon, ActivateWeapon and IsActiveWeapon. The rest of the codebase is moving PlayerWeaponControl to a single set of names for ownership checks, adding ammo and granting skins. The purchase and ownership paths here need to follow that API so the project builds and buying a weapon behaves as it does today.

Today a purchase reads ownership with HasWeapon(Kind, ADD_ID) before anything else is granted. It uses that to pick a multiplier, 1 for a weapon already held and 2 for a new one. It then adds AddCountAmmo times that multiplier through AddAmmoForWeapon, and only after that activates the weapon with ActivateWeapon. The ownership query calls IsActiveWeapon, with or without ADD_ID depending on whether ADD_ID is above zero. Elsewhere PlayerWeaponControl is being moved to HaveWeaponOpened for ownership, AddAmmo for ammo, and GetByType for lookups, so the old names here have to go.

I'll map the ownership check and both IsActiveWeapon branches to HaveWeaponOpened, and the ammo grant to AddAmmo. The skin-aware activation becomes AddSkinWeapon(Kind, ADD_ID). The order matters most: ownership has to be read before AddSkinWeapon, or a first purchase would see the weapon as owned and lose the double ammo. The ADD_ID > 0 split should stay, because a skin id of zero means the base weapon. A test should pin down that the first purchase adds twice AddCountAmmo and a repeat adds it once. I still need to check that HaveWeaponOpened(Kind, ADD_ID) means the same thing as the old HasWeapon and IsActiveWeapon did.